The locker room tests register their own one-word bad-word list ("heck") instead of using the list the build actually ships. They prove only that the filter works on a made-up list, not that real player names are refused. The tests should exercise the shipped word list.

Right now OpenLockerRoom registers a "swearfilter" TextAsset holding only "heck" before it goes to the locker room scene. The name test then tries "Heckler" and expects the editor to keep "Gordie". That passes whatever the build's resource says, so it tells us nothing about the real list. The game host's dialog parts setup now loads the "swearfilter" text resource from the build's Resources folder. So the test should stop overriding it and rely on what the started game already registers. Re-registering here would hide the real list again.

That means "Heckler" needs replacing with a name the shipped list actually refuses. I'll use "Pisshead". It is probably caught by a word on the list, but I should confirm that against swearfilter.txt and check how the filter matches substrings. The assertion stays the same: the name remains "Gordie" after the refused name. This pins down that the build's own list reaches the editor's filter.